The new App tests need to answer modal dialogs (the unlock prompt, the "定型文にする" dialog) the way a user would. Today only the ListForm tests can do this, with a private control finder and a one-shot timer. Make that available to every test, and let it answer a dialog that opens more than once.

The ListForm tests now drive a modal dialog with a WinForms Timer. On each tick it looks through Application.OpenForms for a form with the right title, stops itself, fills in the TextBox and clicks the button it finds with a private static Find<T>. That works for one dialog opened once. The App tests I'm adding need more. The unlock dialog opens a second time after a wrong password, and that second instance has to be answered too. So stopping on the first match is wrong. Instead I keep a HashSet of forms already handled, skip invisible ones, and act once per new form. I copy OpenForms to a list first, because act can open or close forms while I iterate.

I move Find<T> and this timer logic into the shared H helper as H.Find and H.Answer. Answer returns the timer so the caller can dispose it, in a finally block where one is used. The ListForm tests switch to H.Find and H.Answer and drop their private copy. The unlock test then pins the behaviour down: the dialog is answered exactly twice, and the second dialog shows the wrong-password text.